When the T-SQL parser reads the PARTITION ( column RANGE ... FOR VALUES ... ) and LOCATION = name table options, it stores the column and location name exactly as written. A bracketed name like [id] or [USER_DB] keeps its brackets. Downstream code then compares or emits a different name than an unbracketed spelling would give. Both options should record the bare name, so bracketed and plain forms parse to the same value.

Today ParsePartitionOption reads the boundary column with ParseIdentifier and puts the result straight into option.Boundary. ParseLocationOption likewise returns ParseIdentifier's result as the location SimpleName. The doc comment on the location parser says the name comes back "as written," so a quoted [col] or [USER_DB] keeps its delimiters. Anything that later matches the partition column against the table's columns, or reads the location value, sees the brackets. It then disagrees with the same name written without them. The parser already has ParseObjectNameToken, which I understand yields a name with brackets removed. Switching both call sites to it fixes the cause rather than stripping brackets after the fact in each consumer. I'll also update the two summaries to say brackets are removed.

Edge cases I want to check. An unbracketed name should come through unchanged. A bracketed name with spaces or a keyword inside, like [range], should give its inner text. I should still confirm how ParseObjectNameToken handles escaped closing brackets ]] and double-quoted identifiers, since I haven't verified that. The rest of the grammar stays the same: RANGE defaulting to Left and an empty value list should still be accepted. Tests should parse PARTITION ([c] RANGE RIGHT FOR VALUES (1,2)) and LOCATION = [USER_DB]. They should assert the bare Boundary and location, and that the plain spellings give identical results.